Two spots in the terminal settings code have local variable names that mislead. In the relay collection's Clone method, the new collection being built is named as if it were a count. In the routine that shows or hides properties by terminal version, the flags for EECP version 1.5 and 1.6 are named enable11 and enable12, which say nothing about the versions they check. This is a readability cleanup, so behavior must stay exactly the same. The names should say what each variable holds, so readers stop misreading the logic.

The Clone method on VirtualRelayCollection builds a new collection. It walks the current collection, adds a clone of each VirtualRelay to the new one, and returns it. That local is named count, which suggests an integer tally and not the copy being returned. Anyone skimming the method could think it returns a size. Calling it clone matches what the method builds and returns. Nothing else in Clone changes: the loop still uses relay.Clone() as VirtualRelay, and the method still returns the new collection.

In the dynamic attribute routine, two booleans decide browsability. The first is true when there is no link (eecp is null), when the link is down, or when eecp.Version is at least EECPVersion.V1_5. It gates FunctionR2, and it gates FunctionR2Type together with functionR2 being FunctionReaderExternReader.On. The second uses the same null and disconnected checks with a floor of EECPVersion.V1_6. It gates TimeforTakeFreeFood, ShowUserName and TimeForEnterToken, each combined with ApplicationType being Pass. The names enable11 and enable12 do not match the V1_5 and V1_6 thresholds, and it is unclear what the 11 and 12 refer to. A reader has to check the comparison to learn which version a flag stands for. Names like fromV1_5 and fromV1_6 put the version floor in the identifier, which is the one fact that matters at each use site.

I considered dropping the locals and inlining the version checks into each SetAttribute call. The 1.6 check is used three times, though, and repeating the null and connection guard that often invites drift. Keeping one local per threshold and only fixing its name is the smallest change and keeps the existing comment about links that are absent or down accurate. I also leave the redundant parentheses around the lone flag in the FunctionR2 call alone so the edit stays a rename.

Edge cases are unchanged because the expressions are unchanged. With no eecp, or with one that is not connected, both flags are still true, so every version-gated property stays visible. The other conditions are untouched: functionR2 being On, ApplicationType being Pass, and the web sync properties that depend on WebSynchronization and the Order application type. All uses are local to their methods, so nothing outside them needs updating. I should still search the file for any leftover enable11 or enable12, and for a count reference in Clone, before compiling.

Since this is a pure rename, a test should confirm behavior is unchanged. For Clone, the result should be a separate collection with the same number of relays, and each relay should be a distinct clone. For browsability, the connected cases are the important ones. A V1_5 terminal should expose FunctionR2 but hide the three Pass-only 1.6 properties. A V1_6 Pass terminal should expose all of them. A disconnected terminal should expose everything that is not otherwise gated.